Several parts of the level HUD look fine but do nothing. The three goal buttons never reflect the level's goals. The "to win" panel shows an internal prefab id instead of the object's name. Tapping fog or a premium land opens no panel, and premium land cannot be bought through its own panel. The bring-home menu has no items to pick. The challenge timer shows no time. The discoveries button does nothing. The dragon book badge forgets which dragons were already seen after a restart. Players need all of these to work through normal taps, and the HUD tests should prove it.

The HUD tests mostly poke internals today. `FogPanelGoalAndPremiumLands` calls `TryShowFogGoalInfoPanel` directly and then fires the three `CompletePremiumLandPurchase` methods, so it checks that fog can be cleared, not that a player can get there. `LevelReadyBeforeTheFirstWin` only checks that the to-win panel is active, never what it says. The bring-home check calls `ToggleSelected` on a board object, though the menu's grid is never filled. With tests like these, the dead HUD pieces went unnoticed. I want each test to go through the input a player uses and assert on what shows on screen.

For goal buttons, the level sets nothing when it starts playing. I make `LoadComplete_StartPlaying` walk `GoalButtons_Empty` and `GoalButtons_Full`. A slot is used only if it has an active star goal and the level is not a score puzzle. Each used slot shows full or empty from the goal's `Complete`, and unused slots hide. In the test I encode the three slots as a string: Grasslands 1 gives "FEE" and the start level gives "---". The to-win label uses `LevelCompletion_PrefabName` raw. It should use the definition's `Name`, with an empty name when the level has no win condition. The test then pins "1 x Big Life Orb" and "1 x Life Orb Cluster".

Fog and premium land should respond to taps. The input manager already returns early on a missing or empty cell, so I route that case. A premium area opens the premium panel, and a fog area with a goal opens the goal panel. The fog test becomes `Harness.Run("click …")` at cells inside areas "2" and "1". The premium panel needs a buy action that asks the store for that land's product. Only a completed purchase opens the matching land and closes the panel. The test is a theory over paid and unpaid. When paid, only B opens and the panel closes. When not paid, A, B and C all stay fogged and the panel stays open.

The bring-home menu needs one grid item per board object, each knowing its `DrawnObject` and toggling it on NGUI's `OnClick`. My test collects the items and checks the sorted prefab names: three Life_Orb_2_Root and one Life_Orb_3_Root. It then presses the orb-3 item three times and expects the count to read 1, 0, 1. That catches a toggle that only ever adds. The discoveries button gets an `OnClick` that opens the menu on the first new discovery's chain. It removes that chain's entries and refreshes visibility. With a banana and a magic coin, the first press shows "Fruit" with the button still visible. After Escape, the second press shows "Magic Coins", the button hides, and the list is empty.

The challenge timer needs a label driven by `TimeLeftInSeconds`, rounded up and shown as m:ss. After 1.5 seconds it should read "9:59", which pins the rounding. I also add a time-up case. I charge 45 premium gems, shorten the clock with `Init(1f)`, run until the buy-time modal shows, and press buy. The level should end in `Defeat`. That test probably depends on the buy-time flow refusing when gems are short, which I still need to confirm in the controller.

For the dragon book, seen state has to survive a save, so the level save carries `m_seenInDragonBook` per monster. The test uses a fresh save folder. It opens the book after two dragons so the pip clears, then adds a third and expects "1". After quitting and restarting on the same folder it must still read "1", so the seen dragons stay cleared and only the unseen one counts. I also pull the challenge A/B setup into a shared `ChallengeOn` helper, since two tests now need it.